Nearly every button on the main window's toolbar currently does nothing when clicked. Zoom, pan, rotate, zoom fit, zoom window, the view buttons, the fill-style and projection buttons, node/line/area selection, clear and invert selection, up/down, story/elevation/3D, lock model, and the composite-beam results and print buttons are all dead. The menu entries for "composite beam results" and "print composite beam" are dead too. Each of these should carry out its action exactly once per click, the same way its menu counterpart does where one exists. Users rely on the toolbar for navigation and selection, so the main window is barely usable without it.

The click routines for the toolbar already exist in MainForm and hold real logic. tsbZoom_Click checks tsbZoom.Checked and drives Zoom on both Form1.DrawControl1 and Form2.DrawControl1. tsbRotate_Click rotates only the active window but stops selection in both. tsbSelectNode_Click and its siblings call VisibleByBoxClick and keep one selection mode checked. tsbUp_Click and tsbDown_Click forward to UpDownClick. The trouble is that most of these Subs have no Handles clause, so nothing raises them and the buttons are inert. tsbStory_Click, tsbElev_Click and tsb3D_Click are hooked up only to their menu items (mnuItemStories, mnuItemElevation, mnuItem3D), so the menu works and the toolbar button does not.

I plan to wire them declaratively by adding Handles to each existing Sub. That is how the rest of this partial class already connects events, for example mnuItemAutoConnDesign_Click. The alternative would be a block of AddHandler calls in the constructor or Load, but that would separate each routine from the control it serves and would be a second wiring style in one class. For buttons that have a menu twin, I extend the existing clause to list both sources (mnuItemStories plus tsbStory, and so on) so that one routine serves both. I do not want to duplicate the logic. In the same way, tsbBeamForm_Click takes mnuItemCompBeamResults, and tsbCompBeamPrint_Click takes mnuItemPrintCompBeam, since those menu entries should do exactly what the buttons do. The sibling partial files get the same treatment for the connection-design, results, print and composite-beam design buttons, and for mnuItemRemoveCompBeam.

Handles only compiles if every named control is declared WithEvents. I still need to check the designer declarations for each tsb and mnuItem name I reference, including tsbIsometric, tsbLockModel, mnuItemCompBeamResults and mnuItemPrintCompBeam. If one of them is a plain field, the build breaks.

The edge case that worries me most is double wiring. Several handlers test Checked and then toggle sibling buttons. If any of these controls is already connected through AddHandler somewhere, or through a second Handles elsewhere in the partial class, a single click would run the routine twice. For the checked tools that means the state gets applied and then processed again, and ShowCompositeBeamDesignResults would open twice. Before I finish, I have to search the whole project for existing subscriptions to each of these Click events, especially the two composite-beam menu items. Menu items that now share a handler with a button also reach code that reads the button's Checked state, as in tsbStory_Click calling StoryClick. I should probably confirm that StoryClick, ElevClick and Click3D behave sensibly whether the click came from the menu or the toolbar.

Behavior that depends on ActiveForm does not change. tsbZoomFit_Click, the view buttons and the fill-style buttons still act on window 1 or 2 and ignore any other value. Isometric still applies only to the first window. I am not changing any logic inside the routines, only how they are reached.

A test, manual or UI-driven, should confirm that each toolbar button triggers its routine exactly once per click. It should cover the checked tools: selecting zoom, then pan, then a selection mode should leave exactly one tool checked. It should show that story/elevation/3D behave the same from the menu and the toolbar, and that the composite-beam results and print actions run once whether started from the button or the menu.